The pineapple hook test spawns the explosive walker level with the hero, 600 units to the right, but that placement no longer matches how the hook plays. The enemy should sit above him, so the hook pulls him up and he lands on it, making the bomb die reliably.

The test adds "PineAppleSpank1" to the MissionSave lineup, launches the hero, and asserts isPineapple. It then instantiates an explosiveWalker at the hero's position plus (600, 0, 0) and parents it to the level container. After hero.OnTap(), it steps up to 300 frames waiting for bomb.isDead. With the enemy on the same height, the scenario probably doesn't exercise the hook's real behaviour. The hook pulls the hero up toward its target and he kills it by landing on it. A level target gives no pull upward and no landing.

I'll keep the horizontal 600 offset and raise the enemy 300 units, so the hook drags him up and he comes down on the bomb within the hook. I'll add a short comment to explain the placement. Nothing else in the file needs to change. The test still asserts that bomb.isDead becomes true within the 300-step limit.